The employee detail screen uses bare numbers like 0, 2 and 7 to mean particular tabs when it decides which field gets focus, which tab loads extra data, and which tab is selected on reset. Nobody can tell which tab a number means, and reordering tabs is risky. Tab positions should be referred to by clear, readable names, with no change in behaviour.

Right now the focus method switches on SelectedIndex with literal cases 0 through 9. Each case except 6 and 7 sends a SetFocusEelementWIMitarbeiterDetailViewMessage with a control name or calls a helper such as SetFocusOnQSTTab. The only thing linking a number to a tab is the comment saying the indexes must match the tab order in the view. The same literals appear in the selected-index logic, which lazily loads ListLAvonMitarbeiter on tab 7 and picks an entry/exit record on tab 2, and in the reset path that sets SelectedIndex to 0. A tab reorder would mean hunting down every one of these by hand. I am replacing them with named tab-index constants (Allgemein, ZusatzAngaben, EinAustritt, FamilieKinder, QST, Versicherungen, Lohndaten, Statistik, Lohnausweis) and using those same names in all three places.

Case 6 stays a literal because I have no name for that tab yet. It stays empty, like the Lohndaten case. This is meant to be a pure rename, so each constant has to equal the literal it replaces, or focus will quietly go to the wrong control. A test should set each tab index and check that the expected focus message or helper still fires. The old "5=kinder 7=Lohnverbindung" comment stays for now but probably needs a second look.